The application cannot reliably locate its own folder or the files it needs when paths do not use Windows backslashes. Its folder is taken from the assembly location by text edits that only work when a URI turns into a backslash path, and file paths are glued together with a hard-coded backslash. On top of that, startup hunts for maps from the filesystem root, which is slow and not meaningful everywhere. Maps, languages and images should be found next to the application on any platform, without a whole-disk scan.

Today ApplicationDirectory calls Path.GetDirectoryName on the CodeBase string, which is a "file:///..." URI, and then strips a literal "file:\". That only works because on Windows GetDirectoryName rewrites the slashes into backslashes, leaving that exact prefix. Where the separator is '/', the prefix is never matched, so the result is not a usable path. Percent-escaped characters such as spaces also stay encoded. FindAllFilesFromExtension builds each result as FullName + "\" + Name, which is wrong off Windows and gives a doubled separator when FullName already ends in one. FindAllMapsFromsFileSystem starts its scan at "\", meaning the root of the current drive on Windows, and the constructor's comment admits this can be slow.

I will parse CodeBase with new Uri(...).LocalPath before taking the directory. That handles the scheme and the escapes properly instead of patching strings. I will join paths with Path.Combine, and start the map scan at ApplicationDirectory. The constructor comment should then say both scans cover the application folder. A side effect is that maps stored outside the application folder are no longer found. Users probably need to keep maps under that folder, and the behavior is worth noting.

Other callers that build paths with a hard-coded backslash have to change as well: the cursor bitmap switches to Path.Combine, the image loader replaces backslashes with the directory separator, and the startup language path is built with Path.Combine. Tests should check three things. ApplicationDirectory should equal the folder holding the executing assembly, including a path with a space in it. Every path returned by FindAllFilesFromExtension should exist. A ".map.xml" placed in a subfolder of the application directory should be found.